Every array encode path in the serialization engine, the enum-array branch included, repeats the same inline guard. The guard rejects arrays whose length exceeds what the Int16 element count can hold. With a dozen identical copies, a change to the message or the rule has to be made everywhere by hand, and one copy drifting is easy to miss. The guard should exist in one place that all array overloads share. The behaviour must stay exactly as it is: same condition, same exception type, same message, and null arrays still treated as empty.

Today each array overload, on the Encode side, opens with the same check. If `data` is non-null and `data.Length > Int16.MaxValue`, it throws an `InvalidOperationException` with the text "Array length exceeds the Int16 count range." After that it casts the length to a short, writes it through `m_dataEncoder.WriteShort(ref count)`, and returns early when the count is zero. The enum branch near the top, inside `if (type.IsEnum == true)`, does the same thing. The check is right. The problem is only that it is pasted into every overload, so every copy has to be kept in sync by hand.

The fix I want is one private static helper that takes `Array`, since every typed array converts to that. Each call site then replaces its inline guard with a single call. Making it static fits because it touches no instance state. Putting it at the top of the "array 지원" region, just before the doc comment that describes the shared layout of Int16 count, elements, and null-as-empty, keeps the rule next to the explanation of why the rule exists. A short summary on the helper saying the count is written as an Int16 gives the reason for the limit.

I considered going further and moving the whole count prologue into a shared method. That prologue is check, compute count, write short, return on zero. The early `return` would have to stay in each caller anyway, and the count is needed locally for the element loop, so the helper would need to return the count and the caller would still test it. That is a bigger behavioural surface for little gain. A generic `T[]` helper is another option, but it adds nothing over `Array` for a length check. The narrow extraction keeps every overload's flow readable and identical to what it does now.

Edge cases stay the same. Null still passes the helper untouched and encodes as a zero count. The bound is still a strict `>` against `Int16.MaxValue`, so an array of exactly that length is still accepted and casts to a positive short. Only lengths above it throw, and they throw before anything is written to the encoder. That ordering matters because the encoder stream must not receive a partial count. The exception type and message text must be copied exactly so callers that catch or match on them see no difference.

I have to make sure every copy of the inline guard gets replaced, including the enum branch, which sits outside the array region. I should also search the rest of the file for any remaining copies. The Decode paths are not affected. The helper being static and private means nothing outside the class can depend on it.

Tests should pin down the behaviour at the boundary for a couple of representative overloads and for the enum path. Null encodes as a zero count. An array of length `Int16.MaxValue` encodes and round-trips its count. An array one element longer throws `InvalidOperationException` with the unchanged message, and the encoder has nothing written for that call. A round trip of an ordinary small array should also confirm the layout is untouched.